While the player is in the pose state, pressing the Cancel input does nothing, so the only way out is whatever else ends the pose. Players should be able to back out of a pose with Cancel, and Cancel should stop affecting the pose once it has ended.

On entering the pose, the behaviour sets the static `_playerPose` to itself, detaches `_head`, and sets things up. On exit it clears `_playerPose`, restores the controller rotation using `_poseTransform`, and reparents `_head` to `_player`. Nothing ties the Cancel input to this state. I want Cancel to end the pose, so I register a `Cancel` handler with `TTInputManager` under the "Cancel" name when the pose starts. I remove that same handler in the exit path, right after `_playerPose` is cleared.

Keeping registration and removal paired in enter and exit makes the handler active only while the pose is active. If I registered it once globally, the handler would probably need to check `_playerPose` for null on every press. The `Cancel` method itself, and probably its wiring to the state machine, still has to be written. I should check that `TTInputManager.Remove` matches by delegate, so the removal actually drops the handler. A test should confirm that Cancel exits the pose, and that after exit a Cancel press does not call the handler again or stack a second registration when the pose is re-entered.